The admin registration page and the licensing service read the computer name and SID from two different outside Win32 libraries. Both should use the project's own Framework.Win32.Computer, so every caller gets the same machine identity and the SID also resolves on non-Windows hosts.

Today the register action puts Proplanner.Win32.Computer.SID into the PropertyBag and Proplanner.Win32.Computer.Name into RegInfo. The service side takes Name and SID from Ixlaria.Win32, but CpuId, HostIP and HostMAC from Framework.Win32.Computer. Two third-party assemblies supply the same two values, so the page and the service could disagree. I could standardise on one of the existing libraries, but Framework.Win32.Computer is already partial and already used. Adding Name and SID there removes both outside dependencies.

SID uses WindowsIdentity and falls back to /etc/machine-id on NotImplementedException. A missing file would still throw, and that is worth a look. Every admin controller that imports Proplanner.Win32 has to switch too, and the project references probably can be dropped afterwards. A test should check that Name matches Environment.MachineName, that SID is non-empty and stable, and that the page and the service report the same value.